The session clipboard code builds and checks packets with bare numeric opcodes: 4 for clipboard text and 8 for its acknowledgement. Other viewer code does the same with its own numbers. The opcodes should come from one named, shared protocol definition, so the two ends cannot drift apart and readers can see what each byte means.

SessionClipboard reads and writes raw opcode bytes. ApplyAsync drops any packet shorter than 2 bytes or whose first byte is not 4. After the text is applied it sends [8] as an acknowledgement. The outgoing path sends 4 followed by the UTF-8 text. Those numbers mean something only if they match the host side and the other code in the viewer, which also uses literals such as 2, 5, 6, 14 and 16. Nothing ties them together, so a renumbering or a typo would break the exchange silently.

I am moving the viewer onto shared named constants in the transport namespace, and this file takes WireProtocol.Clipboard and WireProtocol.ClipboardAck through a new using. Local constants inside this class would still leave the values duplicated, so I am not adding them. The constants have to keep the current values, 4 and 8, so nothing changes on the wire. The length check and acknowledgement logic stay as they are. A test should confirm that the constants still equal 4 and 8, and that a clipboard round trip still produces the same bytes as before.